Two problems in the device update logic need fixing. First, the firmware version check wrongly reports a device as older when it is actually newer. A device at 1.3.0.0.0 compared with an update at 1.2.5.0.0 is treated as out of date, so an older update could be pushed onto newer firmware. Second, when the receiver update image is written to the storage card, a shorter image than the existing file leaves stale bytes at the end. The device then sees a corrupted update file.

The version comparison first returns null when the leading parts differ. It then walks parts 1 through 4 and returns false at the first part where the device value is below the update value. It never returns early when the device part is higher. A device at 1.3.0.0.0 against 1.2.5.0.0 therefore passes part 1, reaches part 2, sees 0 < 5 and returns false. The comment above the checks even describes this as the behaviour. The fix is an ordinary lexicographic comparison: for each of parts 1 to 3, return false if the device part is lower and true if it is higher, and otherwise move on. Part 4 keeps only its less-than check, and the existing code after it decides the equal or newer case. I will rewrite the comment so it describes first-difference-decides and flips the example's result to true.

The receiver update is written through FileCreate with FileMode.OpenOrCreate, which opens an existing file without truncating it. Any bytes past the end of a shorter image stay behind. Switching to FileMode.Create replaces the existing file, which fixes that without adding a separate delete or truncate step. The failure check on nFileHandle stays the same. Whether FileCreate passes the mode through unchanged still needs a look.

Tests should cover several version cases. 1.3.0.0.0 against 1.2.5.0.0 should return true. 1.2.4.9.9 against 1.2.5.0.0 should return false. Equal versions should behave as they do today. A mismatched first part should still return null. For the file write, a test should write a long image and then a shorter one, and confirm the file's length matches the shorter image.